On the results screen, the World, Local and Friends leaderboard tabs do nothing when pressed, so players cannot switch between leaderboards. Pressing a tab should show that tab's panel and hide the other two. The restart screen should also find the Earth's Heart on startup.

Right now `World()`, `Local()` and `Friends()` in `Restart` are empty, so the tab buttons wired to them have no effect. `Awake()` is empty too, which means the `heart` field is never filled from `earth`. Any later use of `heart` in this class probably hits null; I still need to check those uses. I'll give `Awake` the job of getting `Heart` from `earth` once. That depends on `earth` being assigned before `Awake` runs. If it isn't, `GetComponent` throws, so the scene setup has to hand `earth`, `world`, `local` and `friend` to `Restart`, and I still need to look at that part.

In each tab method I'll set all three panels explicitly, one active and two inactive. I could toggle only the panel that changed, but that relies on the earlier state being right. Setting all three always ends with exactly one panel visible, from any starting state. I'm keeping the three separate methods because the buttons already call them by those names. A test should press each tab in turn and check that only that tab's panel is active. It should also check that `heart` is set once the object has woken.